The ESpace partial class cannot reliably tell which IWebFlow it means, because a name from another namespace probably clashes with it. The ESpace also has no place to queue deferred work or keep per-command state. This blocks the model build and the surrounding cleanup.

The ESpace file imports several namespaces, and IWebFlow probably resolves ambiguously now that other namespaces are in scope. I pin it to ServiceStudio.Model.Interfaces.IWebFlow with a file-level alias. That matches what I am doing elsewhere with ITheme, IWebBlock, IInputParameter and IDataSource. I prefer the alias to fully qualifying each use site because it keeps the bodies untouched and reads the same as the sibling files. I still need to check that nothing in this file meant a different IWebFlow.

I am also giving ESpace two private readonly fields. One is a List<Action> for delayed actions. The other is a Dictionary<string, object> for command state. They are created eagerly so callers never see null. The element type has to be System.Action. Another file is dropping its alias of Action to Nodes.Action, so I need to confirm that no such alias applies in this file. The other partials that will use these fields still need a look. A build that compiles with no ambiguity errors is the main check.